Mission dialogue scripts find which contractors are on the current level's team by passing bare integers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at those call sites says which character each number means, and the local variable names often name someone else entirely, such as "naresh", "bobo" or "viperID". That makes the dialogue code hard to read and easy to get wrong when someone edits a scene or the roster changes. The call sites should name each contractor explicitly by identity, and which contractor each lookup resolves to must stay exactly as it is today.

Right now every dialogue method in this file starts the same way. It calls GetVigilanteWithPassedIDPositionInCurrentLevelTeam six times with the literals 2, 1, 4, 5, 3 and 0, and stores the results in locals called let, naresh, edgar, sword, bobo and boss. The later dialogue logic uses these values, probably to check whether a given contractor is present and where they sit in the team. The comment above the block ("We need to know who's here") says what the block is for. It does not say who 2 or 5 are.

That is the problem. The identity of each contractor lives only in a magic number. The local names do not help, because apart from edgar they have nothing to do with the characters. The project already has Enums.contractorEnum, and its members carry the real character names. Each literal should be replaced by the matching member cast to int. From how the other dialogue files pair them, the mapping is: 2 is RayCase, 1 is EmiliaDeSoto, 4 is Edgar, 5 is Caia, 3 is Arcadi, and 0 is ElenaFurey. Someone should confirm that those enum members really have those underlying values. The cast only keeps behaviour the same if they do.

Renaming the locals to match the characters is tempting, but I am not doing it here. Those names are used all through long dialogue-building bodies, and renaming them would widen the change a lot and risk a missed reference. Changing the function to take the enum instead of an int is a reasonable next step. It would touch its signature and every caller, though, and the explicit (int) cast keeps the existing contract intact. So I keep the method signature and the variable names, and change only the arguments.

The only way this goes wrong is a mismatched mapping. If I put Caia where 4 belongs, for example, a dialogue line would silently go to the wrong contractor or be skipped. I will keep the same ordering in all three blocks in this file, at the top, near line 175, and in the camera-setup block near line 438. Other lines, such as the criminal speaker lists with 3, 0 and 4, and the speakersRequired values in other files, are criminal or speaker indices, not contractor IDs. I leave those alone.

The same pattern appears in the other MissionDialogueDatabase partial files: the meltdown pre-mission dialogue, the Bill Manning scene, the sentry dialogue, and the Danny Burke interrupt. Those need the identical substitution so the whole class reads the same way. One of them uses only four lookups, in a different order (2, 3, 5, 4). There I map each literal on its own rather than copying the six-line block. There may be more call sites elsewhere, and a project-wide search for the method name will show any literal callers that remain.

Before and after the change, each of the six lookups should return the same team position for a given team composition. A useful test builds a few team line-ups and checks that each enum-based call returns the same value as the old literal call would. It should also assert the underlying value of each enum member directly: RayCase is 2, EmiliaDeSoto is 1, Edgar is 4, Caia is 5, Arcadi is 3, and ElenaFurey is 0. That way, reordering the enum later would fail the test instead of quietly reassigning dialogue.